GoldenCrown's jackpot bonus game never gets its data from the lobby entry, so the collect bar does not show its count and a winning spin cannot open the four-jackpot pick game. The bonus should be filled from that entry and open, play, pay out once and hand the spin back.

The loop that reads the lobby entry's play types handles DiamondMiniGame and UnicornMagicTurntable. Each of them splits play[1] on underscores into V_NowMission and continues. There is no branch for EM_NewPlayType.GloriousPlay, so GloriousPlayMiniGameAll stays empty. Without that array, GloriousPlay_pre has no collect count to show, and GloriousPlayMiniGame_pre has no tiers, picks or amounts to read. I mean to follow the existing pattern: split play[1] into GloriousPlayMiniGameAll, then parse field 2 with float.Parse into GloriousPlayCollectNum for the collect bar. If field 2 is missing or not a number, this throws, so the entry format needs to hold. That seems fine for a server-made string.

The mini game pays entry 9 through OnlyAddCoinAdmin. Its CanSpin path would then add V_LastWin again, which the spin already counted, so it has to clear V_LastWin first. A test should win the bonus on GoldenCrown and check the parsed fields, the "100%" label, the card counts, the tiles and the end totals. It should also check that the coins rise by the win only once.